When a resample size such as "512x256" is given with a part that is not a number (for example "abcx256"), the command line is still accepted. The bad part silently becomes zero and a resample is scheduled. A malformed size should be rejected like other invalid options, so users notice their typo.

In both places where a "WIDTHxLENGTH" value is parsed, the code splits on the separator, checks the split count, and then calls int.TryParse on each half without looking at the result. When parsing fails, the out variable is left at 0. m_nDoResample is still set to true, and m_iResampleWidth or the length gets zero. That can make a later resample step fail in an odd way, far from the actual input mistake.

The simplest fix is to check both TryParse results and return false, which is how the surrounding code already reports a bad split count. I'd rather not switch to int.Parse and throw, because that would break the boolean-return convention these parsing branches use. Negative or zero values still parse successfully, so range checking stays out of scope here. Tests should show that "abcx256" and "512xfoo" are rejected with m_nDoResample left unset, and that "512x256" is still accepted.